Tidy up the certificate selection form in the signer service so its code says what it means. The loop that filters store certificates by issuer calls each certificate `temp`. The variable holding the key the user picks from the token dictionary is called `dllName`, though it identifies a token by serial number. Two confirm methods also build a `SignWorker` that is never used. These misleading names and dead objects make the token and certificate flow harder to follow and easy to misuse later. Behaviour must stay exactly the same.

The form walks the store's certificates through an X509Certificate2Enumerator. It keeps those with a private key, filtering case-insensitively on the issuer name when an issuer is given. Inside that loop the current certificate sits in a variable named `temp`, which says nothing. Further down, the token picker takes a key from the `tokens` dictionary, either the only key or the one at the dialog's chosen position, and stores it in `dllName`. It is then passed to `TokenHelper.GetCerts` next to `d_dll`. The real DLL is `d_dll`, and the dictionary key is probably the token's serial number, with the values being display names. Calling it `dllName` invites someone to treat two different things as one.

I'll rename `temp` to `certificate` and `dllName` to `tokenSerialNumber`. I'm deliberately not renaming `tokens`, `tokenNameList` or the `l`/`spf` dialog variables here. The goal is to fix the names that actively mislead, not to reshape the method. I'll also check `TokenHelper.GetCerts`'s parameter name to confirm the serial-number reading before settling on the new name.

`ConfirmSelect` and `ConfirmAutoResolve` each construct a `SignWorker` into a local `sw` that is never read. Deleting those lines is correct only if the `SignWorker` constructor has no side effects the rest of the form relies on. I still need to look at that constructor before removing them. If it does something meaningful, the construction should become explicit rather than silently vanish. Removing the line in `ConfirmAutoResolve` leaves a blank line at the start of the method, which is harmless.

Renaming locals changes no behaviour, so existing coverage is the main guard. A useful test would pin the issuer filter: certificates without a private key are skipped, and matching is case-insensitive substring on `IssuerName.Name`. Another would check that with one token the first key reaches `GetCerts`, and with several the key at the chosen position does.